When I donate food at a castle granary, any non-food item I drop into the donation stash disappears when I close the screen. Only food should be donated; anything else should come back to my party instead of being lost with the stash.

The existing granary test starts a campaign and gives the party two wine. It enters castle_empire_1 through go_granary and denote_food, moves 10 grain into the stash, and checks that the wine transfer is refused. It then asserts food stocks of 70 and renown of 51. Nothing covers a non-food item that the inventory screen does accept into the stash. The completion handling probably consumes the food and drops the whole stash roster, so such an item is silently destroyed. The fix belongs in that completion logic: everything that is not food goes back to MainParty's roster rather than being discarded.

The test should add an imperial_sword and confirm that TransferItem accepts it. After DoneLogic, the party should hold exactly 1 sword. The existing 70 food and 51 renown assertions stay as they are, which pins that the sword counts toward neither. Separately, the hoarding sale loop sells items from the party roster while iterating over it. Taking a snapshot with ToList before selling avoids changing the collection mid-enumeration.